The save-options form is hard to maintain because its names don't match what they are. The radio-button handlers carry checkbox-style names such as cbsingleperf and cbmsg that say nothing about the option they serve. The field for the chosen save option is called currentFileName. The header label is label1, the save button is btnBack and the browse button is btnSrcHelper. Readers keep tracing the designer wiring just to learn what a method touches. Every name should describe its control or value, and the form must behave exactly as it does today.

The form's partial class has one CheckedChanged handler per radio button. Each handler writes a fixed string into currentFileName and disables panelAdvanceOption. Because CheckedChanged fires on uncheck as well as check, the last button toggled decides the value. The method names don't match the controls: cbsingleperf_CheckedChanged is really the handler for rdn_bySubject, cbmsg for rdn_AllMails, cbprotectionenabledisable for rdn_NdayEmails, and cbfilesplit_CheckedChanged reads chkAdvanceOption. The completion code has the same problem. It resets progbar, sets label1's text to "Save Window", re-enables btnBack and btnSrcHelper, hides loadingCircle2 and starts a process on destinationPSTPath. Nothing in those names tells me label1 is the header or that btnBack is the save button.

I'll rename rather than only add comments, because comments drift and these names show up at every use. Each handler will take its control's name plus _CheckedChanged, which matches how the designer names handlers. currentFileName becomes saveAsOption, since it holds the chosen option and not a file name. label1 becomes lblHeader, btnBack becomes btnSave and btnSrcHelper becomes btnBrowse. The string values each handler assigns stay exactly as they are, and so does the panelAdvanceOption call. This is purely a naming change.

A handler rename breaks the build unless every subscription follows, so the designer code has to change in the same step. That covers the field declarations, the control Name strings, the += wiring, and btnStart, which becomes btnFinish because its text is "Finish". The lblOptions Click subscription currently points at max_lenght_combo_SelectedIndexChanged and should point at a properly named handler. The Load code needs the same treatment: it assigns currentFileName, calls kryptonRadioButton1_CheckedChanged by hand with null arguments, and uses selectedNodes and folderTable, which are better named treeNodeList and extensionMap. The background worker's textFileSize1 reads more clearly as fileSizeInGB. I'll use an IDE rename so references in partials I'm not editing get caught. Any resource keys tied to the old control names probably still need a look.

For verification, the project must compile, and that proves the wiring resolves. A test should pin that toggling each radio button leaves saveAsOption holding the same string it did before, with panelAdvanceOption disabled. It should also pin that the completion path still sets lblHeader to "Save Window", resets progbar to 0 and re-enables btnSave and btnBrowse. Finally, Load should still build the header suffix and run the by-month handler with null arguments without throwing.